The planner user control exposes its bid property grid as a public property, yet the grid is only an internal detail of how the control shows the selected bids. It is null until a bid is first selected, so outside code that touches it can fail. This implementation detail should be hidden from callers of the control, while the selection behaviour stays exactly the same.

Right now `PropertyGrid` is a public auto-property with a private setter, documented as null until a bid is first selected. `Scheduler_SelectionChanged` builds it lazily. On the first non-empty selection it creates a `PlanBlockPropertyGrid` docked to fill, adds it to `groupProperties` and brings it to front. After that, every selection change sets `SelectedObjects` and toggles `Visible`, and `lblChooseBlock` shows when nothing is selected. Because the grid is public, callers can read a reference that is null at first and can change a control whose state this handler owns.

I'll make it a private field, `_propertyGrid`, and keep the lazy creation as it is rather than building the grid eagerly in the constructor. That way layout and the "null until first selected" behaviour don't change. The XML doc becomes a plain comment, since it no longer belongs to public API. This is only a rename in the handler. Since the member is no longer public, I still need to search the solution for outside uses of `PropertyGrid` before I'm sure nothing breaks. A test, or a manual check, should confirm three things: an empty first selection creates no grid, the first selection creates and shows it, and clearing the selection hides it and shows the label.